The biome asset still carries a description, an icon, a list of objects to spawn and two music slots. These probably no longer drive anything and pull sprite and music types into world data. A biome should describe only its name, climate, poisons, sneeziness and tile look.

BiomeSetting today holds Name, Description and Icon. It also holds the climate fields, SneezinessPerSecond and BiomeTile, plus SpawnObjects, Music and EnvironmentMusic. Its summary even promises music and "what stands on its tile". I want the type reduced to what the world simulation reads. That way a biome no longer depends on SpawnGameObjectsInBiome, MusicSetting or Sprite. The same trimming goes to the sibling assets: events, missions and commands lose their icons, models and music overrides. I could hide the fields with HideInInspector or mark them obsolete, but that keeps the dependency types alive. So I drop them, and I rewrite the summary to match.

Existing biome assets still hold serialized values for the dropped fields. Unity probably ignores unknown keys on load, so only that data is lost. Every reader of BiomeSetting.Description, Icon, SpawnObjects, Music or EnvironmentMusic still needs a look. Music switching, spawn logic and biome UI are likely places, and each must be removed or rerouted. A test should check two things: the project builds, and a biome asset still loads its Name, temperature, humidity, sneeziness and BiomeTile unchanged.